The COM interop interface `_xnGuiXP` marks its type-library flags with an opaque numeric cast that nobody can read without looking up bit values. It should state the same flags by name, matching the other interop declarations being cleaned up, so reviewers can see what the interface claims to be.

Right now `_xnGuiXP` carries `TypeLibType((short) 0x10d0)`. Broken into `TypeLibTypeFlags` bits, 0x10d0 is 0x1000 FDispatchable, 0x80 FNonExtensible, 0x40 FDual and 0x10 FHidden. So the interface is a hidden, dual, dispatchable, non-extensible interface, but only someone who decodes the hex knows that. The same pattern appears across the interop declarations, in hex, decimal and short-cast forms, and the sibling files are being converted to named flags the same way. For consistency I want this one converted too.

I'll use the `TypeLibTypeAttribute` constructor that takes `TypeLibTypeFlags` and OR the four named flags together. I won't keep the short constructor with a comment, because that leaves the real value hidden. The OR of the flags has to equal 0x10d0 exactly so the metadata emitted for the interface doesn't change. The `Guid`, `ComImport` and the member `DispId`s stay as they are. A useful check is that reading the attribute's `Value` by reflection gives the same result before and after.